When the player fires the wrong bullet in a standoff, the bullet should travel the clue path, hit the player exactly once, end the standoff and restart the phase. Today this holds only for the usual multi-point clue path, and nothing checks how many impacts the player takes. A standoff whose clue bullet path has a single point may not finish its wrong-bullet sequence properly. Designers should be able to author short paths without the standoff hanging or the player being hit more than once, so both cases need to behave and be covered.

The standoff test prefab always builds a ClueBulletPath with the same four points, ending at the player's position. The existing wrong-bullet test waits for the ricochet audio, then for the standoff to go away, and checks the log ("pre" then "wrong" or "wrong 0") and the manager's phase. It never counts impacts and never varies the path. So a trail that spawns its impact effect twice, or that cannot finish when the path is degenerate, passes unnoticed. A path of one point has no segments between points, and the trail logic probably assumes at least one segment before it reaches the end and reports the hit. That needs a look in the bullet trail code, which I will fix alongside these tests.

For the fixture, I would rather parameterise the helper than write a second prefab builder. StandoffPrefab gains an optional pathPoints count, defaulting to four, and takes that many of the existing points. Every current caller keeps the same four-point path, and a new test asks for one. To count hits without hooking into the trail's internals, I tag the ImpactParticlePrefab's GameObject "Impact". Spawned copies carry the tag, so once the standoff ends GameObject.FindGameObjectsWithTag can count them. I still need to confirm that the prefab itself, held by the engine host, is not returned by that search. If it is, the count would be off by one.

The edge cases are the single-point path, where the only point is the enemy-side start and not the player, and the double-impact case on the normal path. Zero points is not something I pin down here. For one point, the outcome that matters is that the standoff still ends and the phase restarts with the usual "wrong" log. I give it a generous wait of 30, since the timing of a degenerate path is less predictable.

So the tests pin down two things. In the existing wrong-bullet test, exactly one Impact object exists after the standoff ends, meaning the bullet hits the player once. A new test runs a shield phase on a one-point path, opens the menu, confirms the input and expects the standoff to be destroyed with the log "pre" then "wrong". The other test files changing at the same time cover unrelated behaviour and need nothing from this fixture.